Saving or loading printer settings fails on Mono. The settings are written to the .C1O/.C1W files next to a document and to prtSetWO.dat/prtSet.dat in the app folder, and those writes and reads break there. Mono's PrinterSettings can't be binary-serialized, so the settings are lost between sessions and documents. The app should remember the chosen printer, copies, print range, pages, paper, orientation and margins on Mono too. Separately, the error shown when writing the second settings file is labelled "prtSetWO" when it should say "prtSet", which is misleading.

Every place that persists printer settings uses a plain BinaryFormatter. It calls Serialize on printerSettings or PrinterSettingsFile, and on load it Deserializes into the field, which is cleared beforehand, with a PrinterSettingsBinder set by the document-side .C1O/.C1W readers. That depends on System.Drawing.Printing.PrinterSettings being serializable, and on Mono it is not. So the write throws SerializationException, the error box comes up and the exception is rethrown. In initVari, a failed read stops initialization.

I don't want to change the file format by hand or wrap the settings in a DTO at every call site. Instead I'll register an ISerializationSurrogate for PrinterSettings through a SurrogateSelector and set it on each formatter. The call sites stay as one-line changes. The surrogate writes only the printer name, copies, print range, from/to page, paper name/size, landscape and margins, and on load it rebuilds a new PrinterSettings from those values. That loses any other driver-specific state, which I accept. One catch is that files written before this change hold the old, full serialization and will probably not round-trip through the surrogate. That is worth checking, along with whether the existing Binder still matters.

The selector has to be attached everywhere: the document-side .C1O/.C1W save and load, and the app-folder prtSetWO.dat/prtSet.dat save and load, which are spread across several files. Otherwise one path writes a format that another cannot read. While I'm in the .C1W writer I'll change its error tag from "prtSetWO" to "prtSet", and do the same in the prtSet.dat writer. Tests should round-trip a PrinterSettings through save and load and check each stored field. Print tests that feed a file-backed PrinterSettings through btnPrint, checking the page count and rejecting a bad range, would also catch regressions.